The test helpers that find the repository root and the SliderBar folder still look for a directory named "004_SliderBarCore". That folder is being renamed to "SliderBarCore", so the tests can no longer find their inputs. They need to locate the renamed layout and keep running.

RepoDir starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds one that contains "004_SliderBarCore". SliderBarDir then appends "004_SliderBarCore/SliderBar" to that root. Once the project folder is renamed to "SliderBarCore", the walk never matches. It probably runs up to the filesystem root and returns null. Everything built on SliderBarDir then breaks.

I'll update both the probe and the combined path to the new folder name. I'll also make the probe look for "SliderBarCore/SliderBar" rather than the bare folder name. A more specific marker lowers the chance of stopping early at some unrelated ancestor that happens to have a "SliderBarCore" directory. It also ensures that RepoDir and SliderBarDir agree on the same subpath. Other references to the old folder name elsewhere in the project, such as solution or project files, still need a look.

A test should pin down that SliderBarDir resolves to a directory that exists when the tests run from the build output.